The Lexmark model statistics classes keep the printer they read in a field named `bx`. The name is unclear and says nothing about what the field holds, which makes the constructors, capability overrides, supply corrections and counter loading hard to read. The device reference should have a descriptive name across the Lexmark classes, and each printer's behaviour should stay exactly as it is.

Today the LexmarkCX825 constructor stores the incoming `PrinterDevice` in an inherited field called `bx` and logs its manufacturer, model and resolved IP. Everything after that goes through `bx`: the fixed flags (copier true, fax false, duplex true), the loop over `SuppliesList` that corrects supply types such as "fotocondutor", and the `LexmarkScan` counter engine. The field probably lives in a shared base class above `LexmarkStatistics`, because the MX622adhe, CX522ade, CX921de and MX522adhe classes use it the same way. So the rename has to happen once at the declaration and then in every subclass. Further Lexmark files change too, and any other reader of `bx` still needs a look before the old name goes away. I name the field `printerDevice`. That matches the constructor parameter, so the assignment has to be written `this.printerDevice = printerDevice`, and the log line uses `this.` as well to make clear it refers to the field. Elsewhere the bare field name is unambiguous.

This is a pure rename. The flag values, the order of the supply checks (the comment says the later match wins) and the `LexmarkScan` call all stay the same. A missed `this.` in the constructor would be an easy mistake to make. The parameter would be assigned to itself, the field would stay null, and the class would fail at run time. A test should construct each model class with a stub device and check two things: that the capability flags come out as before, and that `LoadSuppliesList` retypes the same descriptions it did before the rename.